The weapon scripts, ClusterBomb among them, use throwaway names that make the explosion code hard to follow. The loop over `FullDamagePoints` calls its offset `g`. The cluster position is called `dir` even though it is a position, not a direction. The random index picker stores its value in a temporary named `random` that is used only once. This is a readability pass across the weapon code so that names say what they hold. Gameplay behaviour must stay exactly the same: same damage points, same cluster selection, same timing.

In ClusterBomb, both the initial explosion and `CarryOutExplosion` loop over `weaponPrefData.FullDamagePoints` with a variable called `g`. Each `g` is added to a base position (`perfectPos` or `position`) to find the blocks that get `BombEffect`. The per-tick cluster step computes `startPos + doubleCube[explodePosIndexes[clusterCounter]]` into `dir`, checks it against `blockPositions`, and passes it to `CarryOutExplosion`. That value is an absolute block position, so calling it a direction is misleading. The index picker fills a `HashSet<int>` until it holds `data.clusterCount` entries, using a local `random` that exists only to be added on the next line.

My plan is to rename `g` to `point` and `dir` to `clusterPos`, and to pass `Random.Range(0, doubleCube.Length)` straight to `hashSet.Add`. I considered extracting a shared helper for the duplicated damage-point loop, since the same shape appears in both ClusterBomb methods and in BombScript. I'm leaving that alone here to keep this a pure rename-and-inline change with no risk of altering call order or behaviour. The same treatment probably applies elsewhere: the same random-index loop in ExplosiveMine, the chance checks in FireWeapon and InfernoBomb, the `s`, `a` and `q` names in FireScript and DroneLazerWeapon, and `g` in BulletSwitcher. Each of those needs its own check that the semantics are untouched.

Inlining the random call doesn't change how many times it is evaluated: it is still once per loop iteration. So the sequence of draws, and therefore which cluster indices are chosen for a given seed, stays the same. If `data.clusterCount` exceeds `doubleCube.Length`, the loop would never finish. That is existing behaviour and should be flagged separately rather than changed here. No test should need to change. A deterministic test with a fixed seed could still pin down that the chosen cluster positions and affected blocks are identical before and after the rename.